Once a device player has named himself through the meta tutorial, his name should survive another account being used on the same install. If someone else signs in with an e-mail in between, that account should show its own name, which is its e-mail if it never registered. The device player should then sign back in as "Hildegard". Today nothing checks that names do not leak between accounts.

The meta-tutorial naming test goes like this. A device player types "Hildegard", the name goes to the online service and comes back with the account, and he logs out through the player menu's loginButton. From the Login state he signs in with the device again, and the test asserts that CommonNetworking.Instance.LocalPlayer.Details.Name is still "Hildegard". That only covers one account on the install. The risky case is switching accounts. The local player's details, or the main menu's name text, could keep the last name shown, so the name could carry over from one player to the next. I want the test to sign in a second account between the logout and the device sign-in.

Rather than more inline clicks, I'm adding two shared helpers to GameHubTests. EmailSignIn types an e-mail and "secret12" on the Login screen, waits for Main with Credentials auth, and returns the MainMenu playerNameText. LogOut opens the player menu and clicks loginButton. An e-mail player has to confirm the overlay; a device player does not. The helper decides which by checking AuthType before the click. The test then asserts that "bob@example.org", never registered, shows his e-mail as his name, logs him out, and signs back in by device. The registration test also gets a check that Ann sees "Ann" after signing in with her e-mail.